The HelloCharts bindings still look up Java methods using type descriptors under the `lecho/lib/hellocharts/...` package. The Java library they wrap uses `cyrivik/lib/hellocharts/...`, so these lookups will not resolve at runtime. Reading or setting chart data, setting animation listeners and receiving viewport callbacks would probably fail. Every binding's JNI signatures need to match the package the Java side actually uses.

In this provider, the BubbleChartData property resolves its getter and setter lazily through JNIEnv.GetMethodID on class_ref. It does so only while the cached id is IntPtr.Zero. The descriptors it passes, "()Llecho/lib/hellocharts/model/BubbleChartData;" and "(Llecho/lib/hellocharts/model/BubbleChartData;)V", name the old package. JNI matches the whole signature, including the class path of the parameter and return types. If the Java class lives under cyrivik/lib/hellocharts/model, the lookup throws NoSuchMethodError the first time the property is touched. The same mismatch exists in the pie, line, column and combo providers, the viewport listener and the two animators' SetChartAnimationListener, so all of them change together.

I am changing only the descriptor strings. The C# field names such as id_setBubbleChartData_Llecho_lib_hellocharts_model_BubbleChartData_ keep the old wording. Renaming them would widen the change across every file for no effect at runtime. The caching logic and argument marshalling stay the same. Descriptors are not the only place the package appears, so I still need to check for it elsewhere. Register attributes, class_ref lookups by class name, and any connector or handler strings may also embed the lecho path, probably in the files not yet covered. A useful test gets and sets BubbleChartData on a real provider instance and confirms no NoSuchMethodError is raised and the value round-trips.